Two reward scripts are harder to read than they should be. In the reward button's new-reward check, the local flag that every "already seen" test compares against is named `go`. In this code a `go` prefix means a GameObject (as in `goNewReward`), so the name suggests the wrong type and meaning, and its comment repeats that confusion. In the rewards URL setup, a throwaway boolean wraps the debug-build check, and the request variable has an odd numbered name that doesn't match the coroutine parameter it feeds. I want clearer names, with behaviour left exactly as it is.

`NewCheck()` in `RewardButton` declares a local `bool go = true` that is never reassigned. For each reward source it does the same thing: one branch turns `goNewReward` on and sets the matching `GLOBAL.BNewReward...` flag, and the following `else if` compares the relevant `hasBeenSeen...` value against `go` and turns `goNewReward` off. The sources covered are BOM, the two QUAMEVIK live quests, the two web quests, quiz rewards 7 through 10 for both quiz quests, and the two phase-2 quests. So `go` is really a constant meaning "seen", and the comment above it says so. The name is the problem. Everywhere else in this class, `go` as a prefix means a GameObject reference, and `goNewReward.SetActive(...)` sits directly next to each comparison. A reader scanning `hasBeenSeenQ2R9 == go` can easily think it is comparing against some object.

I'll rename the local to `bSeen`. That fits the `b` prefix used for booleans in the `GLOBAL.BNewReward...` flags and states what is being compared. I also need to update the comment so it refers to the new name, because a comment naming a variable that no longer exists is worse than no comment. The value stays `true`, and I'll rewrite every one of the fifteen `else if` comparisons the same way. Missing one would not compile, so the compiler will catch any occurrence I skip.

I could go further and drop the constant, writing each condition directly against the `hasBeenSeen...` value, or fold the fifteen near-identical blocks into a loop or table. Both are bigger changes. They would touch control flow in a method that drives visible UI state, and they go beyond the readability fix asked for. A rename keeps each branch character-for-character equivalent in behaviour. Any restructuring can come separately.

In `Rewards`, the URL setup stores `Debug.isDebugBuild` in a local `test` only to check `test == true` on the next line. That extra name adds nothing, so I'll put `Debug.isDebugBuild == true` straight into the `if` and leave both branches as they are. The request object is called `www2`, yet it is the only request in that method and the parameter of `WaitForJSON(WWW www)` that receives it is `www`. Renaming it to `www` makes the hand-off read naturally. It is a local, so it shouldn't clash with anything, though I still want to check the surrounding method for another `www` in scope before settling on it. The `print` of the URL and the `StartCoroutine(WaitForJSON(...))` call stay the same apart from the argument's name.

Edge cases are limited because nothing semantic changes. `Debug.isDebugBuild` is read once either way, and the comparison with `true` is kept, so the branch taken is the same. `bSeen` is still `true`, so every `else if` fires under exactly the same conditions as before. Nothing outside these methods depends on the renamed locals, so no other file should need editing. It's still worth a quick project-wide search for `www2` in case a copy-pasted snippet elsewhere was meant to match.

There is no meaningful automated test for a local rename. The real check is that the project compiles. Beyond that, a quick manual pass is enough: open the rewards screen with a mix of seen and unseen rewards and confirm the new-reward indicator shows and hides as it did before. If there is any harness around `NewCheck`, it should pin down that a `hasBeenSeen...` value of `true` hides `goNewReward` for each source.